The device factory chooses which device class to build by casting `XDevModel` enum values to int and comparing them with the stored model number. This breaks down for model 11, which the app shows as a B3101. The factory should use the app's shared model definitions so that every device with that stored model number still becomes a B3101 device object. That keeps the factory in line with the view layer.

Right now the factory compares `xd.Model` against values like `(int)XDevModel.B3100`, `(int)XDevModel.B3200` and `(int)XDevModel.B3101`. That ties the stored model number to the enum layout in the tellania library. The app already keeps its own model number definitions in `XDevAppModelDef` under `ns.garsator.global.def`. I'll import that namespace and compare against those constants instead. Model 11 is the awkward case. The app defines it as `S3661`, but `DevViewModelFactory` probably presents it as a B3101. So this branch has to check `XDevAppModelDef.S3661` and still construct `XDevB3101`. I'll leave a comment there so the name mismatch doesn't look like a mistake.

Casting every branch to the library enum is the approach the existing code suggests, but it hides the chance that the library and app numbering drift apart. I only touch the B3100, B3200 and model-11 branches. The earlier branches, such as the B2220 one, still need a check to see whether they should move to the same definitions. I also need to confirm that `XDevAppModelDef` holds constants comparable to `xd.Model`'s type. A test should check that models B3100, B3200 and 11 each produce `XDevB3100`, `XDevB3200` and `XDevB3101` respectively.